Several client tests that check how map entity views react to game state repeat the same long setup to get an entity on the map and fetch its view: building a blueprint with a view prefab, registering it, creating the entity, attaching components and resolving the view manager. The copies drift in small ways, which makes the tests harder to read and easy to get subtly wrong when a new one is added. I want that placement handled in one shared place, so each test states only its prefab, position and components, and behaves exactly as before.

Today the shrine/ruin test, the gate test and the pigsty NPC test each build their own map entity by hand. Each one creates a MapEntityBlueprint with its own id (77, 78, 79) and a name key like "MapEntities/Gate/Name". It adds a ViewComponent whose _defaultPrefab is the test prefab and stores the blueprint in facade.MapEntitiesState.Blueprints. It then creates the state through facade.MapEntities.CreateState with a MapEntityFormat at some x, y, attaches components such as EntityLevel or EntityIsBroken, calls AddState, and finally resolves IMapEntityViewManager to get the view's GameObject. There is no bug here. The problem is that the block takes up most of each test, and the copies already differ: the gate test skips the MapEntity cast because it adds no components.

I plan to pull this into a private static helper next to SetField. It takes the facade, the prefab, the byte coordinates and a params list of components, and returns the view GameObject. The components have to go on the entity after CreateState and before AddState, as they do now, because the view is built when the state is added and the tests depend on it seeing the level and broken state from the start. Taking params object[] keeps calls short: the gate test passes none, the pigsty passes one level, the shrine passes level and broken. The tests keep their own references to those component objects, because they change them later and check how the view reacts.

Instead of a helper, I could use a builder or a shared fixture that registers all three blueprints up front. But each test builds its own prefab with different children and components, so a fixture would have to know about every test's art. A small function that takes the prefab is simpler and matches how the file already uses SetField.

There are a few edge cases. I'll use one blueprint id, 70, for every call and build the name key from prefab.name. Since assignment into the Blueprints dictionary overwrites, reusing the id inside one facade is fine as long as a test places only one entity. A test placing two different prefabs would overwrite the first entry, so I'll keep the comment's promise narrow, and a later test that needs two prefabs will need distinct ids. The name key changes for the shrine test, since it becomes whatever that prefab is named. The assertions look at child object activity and not localized names, so that should not matter, but it is worth a quick check.

The gate test currently calls GetComponentInChildren on the view. I intend to use GetComponent on the returned object, because GateController sits on the prefab root. That only holds if the view manager's GameObject is the prefab instance itself and not a wrapper around it. The pigsty test already calls GetComponent<GameObjectContext> on the same object, which suggests it is the instance, but I should confirm it in the view manager before relying on it. If it is a wrapper, I'll keep GetComponentInChildren.

Nothing outside this test file needs to change. The checks are the existing tests themselves. The shrine art must still toggle with level and broken state, the gate door must still move for the commander, and the pig critters must still appear at the right level. If all three pass unchanged after the refactor, that confirms the helper preserves the ordering of component attachment and view creation.